The alignment-based COGO point commands, including the high/low point one, only work when the selected COGO points lie exactly on the alignment. Real survey points are usually a little off the centreline, and then stationing fails or gives wrong results. Points off the alignment should be stationed at their closest position on it, so the commands work with real data.

Right now each selected CogoPoint's Location goes straight into acAlign.GetDistAtPoint, both for alDist1 and alDist2. GetDistAtPoint expects a point on the curve. When the COGO point sits even slightly off the alignment, it probably throws or returns nothing usable, so the profile distances are wrong. The same pattern is in the other alignment commands, which step stations from distAtP1/distAtP2 and startStationAlignment/endStationAlignment. They all need the same fix. I'll project each location with GetClosestPointTo(point, false) before taking the distance. Passing false keeps the projection on the actual curve instead of an extended one, so a point beyond an end clamps to the end. The elevation still comes from the COGO point, so only the horizontal position is projected. I'll update the comment that describes alDist1.

For tests, I'll move C2 off the alignment, to 60,5. The station command should then give the same stations as in the on-line case. The high/low line command should create its point at the expected easting, about 43.333333, and not fail.